In the non-pooled list UI, every row is built from one shared item instance. Whatever state an item keeps from setupUi ends up tied to the last row built, so earlier rows can show or act on the wrong model. Each row should have its own independent item.

Right now createNonPooledListUi creates a single V through Activator.CreateInstance before it defines the rebuild action. It then reuses that instance for every model in items.getFilteredList(), calling setupUi on it once per row. If a ListUiItem stores the model or the created GameObject in fields, each call overwrites what the previous one stored. Rows built earlier end up pointing at the last model, so their callbacks or refreshes act on the wrong data. The same shared instance also outlives every rebuild.

The fix is to create the V instance inside the loop, so every row owns its own item. Caching one instance per model across rebuilds is an option, but destroyAllChildren already tears down every row on each rebuild, so recreating the items fits that pattern. The pooled variant probably deserves a look for the same sharing problem. A test should build a list with several models and check that each row's item holds its own model, and that this still holds after the filter changes and the list rebuilds.